When a romance character has no major milestone left after their current level, the progress display reports zero minor milestones. The minor milestones leading up to the final milestone should still be counted. Otherwise late-game romance progress looks stalled or empty to players.

GetNextMajorLevel scans the character's milestones after currentLevel looking for the next major one. When none is found, it falls back to returning currentLevel. Its own summary says this makes the minor count zero. That is exactly the bug: once the last major milestone is passed, every remaining minor milestone disappears from the count, because the range from currentLevel to the returned index is empty.

I could special-case the zero count in the caller. It is cleaner to make the fallback mean "end of the list" by returning milestones.characterMilestonesConfig.Length. Any loop that runs up to the next major level then covers the trailing minors naturally. I also need to update the summary comment to match.

Callers may index the config array with the returned value. I need to check them, because Length is one past the last valid index.

A test should cover a character with minor milestones after the final major one and check the counted minors. It should also cover currentLevel at the very last milestone.